The game-menu mediators for coin settings, password settings and machine testing use unclear names. The prefab fields are called prefab1 and prefab2, so a reader must check the Resources.Load path to learn which one is the button and which is the text label. In the coin settings mediator, the helpers that build UI items call their instantiated object "dialog", though they build buttons and text labels, not dialogs. I want these names to say what each thing is, used the same way across the menu mediators, with no change to behaviour. That keeps the setup code easy to follow and safer to edit.

Today the coin settings mediator loads two prefabs in OnRegister into fields named prefab1 and prefab2. The first comes from Prefabs/GameMenu/Coin/UIBtn_Short and the second from Prefabs/GameMenu/Coin/UIText. In the loop over number items, it creates a button with GetBtnObj and stores it in dicObj under m_ItemName[i]. It then creates a text label with GetTextObj, parented to that button, and stores it in dicTextObj. Both helpers instantiate the prefab into a local called dialog. They set its parent, name, anchoredPosition and a unit localScale, write the text, and return it.

The problem is naming, not behaviour. "prefab1" and "prefab2" carry no meaning, and the only hint to their roles is the load path, a few lines away from where they are used. "dialog" is wrong: the object is a button in one helper and a text label in the other, and neither is a dialog. The word probably comes from copied code. The password settings and machine testing mediators have the same prefab1 field, which holds a UBtn_Long button prefab.

I'll rename the fields after their roles: btnPrefab for the button and textPrefab for the text label. In both helpers the local becomes copy, since it is a fresh instance of the prefab. I considered names tied to each helper, such as btnObj and textObj. But the helpers take a generic UnityEngine.Object prefab parameter and do the same work, so one neutral name keeps them parallel. I also considered merging the two helpers into one method. They differ, though: one uses GetComponentInChildren<Text>, the other GetComponent<Text>, and they set different parents. Merging would change structure, and renaming is all I want here.

The fields are private and used only inside the class, so the rename should not reach outside callers. Still, I'll search the project for other uses of prefab1 or prefab2 in these classes before I trust that. The password and machine testing mediators get the same btnPrefab rename so all three read alike. Those two load only a button prefab, so they need no textPrefab. The CoinSettingCanvasView injection, the textValue array and its comment about index order following m_ItemName, the parent-before-child order in the loop, and the transform.parent assignment all stay exactly as they are. I am deliberately not touching the worldPositionStays behaviour of transform.parent, which would be a separate fix.

Edge cases are few, because no logic changes. The one real risk is an accidental swap, with btnPrefab and textPrefab passed to the wrong helper. Then GetTextObj would call GetComponent<Text> on a button root that may lack a Text component. So I'll check that GetBtnObj gets btnPrefab and GetTextObj gets textPrefab, and that each name matches its load path.

These mediators are hard to unit test. A check should confirm that after OnRegister the coin menu still builds one button per item under the view, each with a text child of the same name as before, at the same anchored positions and with the same text values. The password and machine testing menus should still build their long buttons as before. A quick pass in the editor should show all three menus unchanged.